The in-game line booster (in_line_erase) does not clear its whole line: the cell the player taps survives the erase. Tapping a cell with it should clear that cell's entire row or column, the tapped cell included, as players expect.

The horizontal and vertical booster handlers build their erase pattern with ZPatternHelper.EraseH or EraseV, passing the erase map, the tapped coordinate, the start and end outputs, and one false flag. They leave any later parameter at its default. That default probably keeps the origin coordinate out of the pattern, which would explain why the tapped cell is left standing while the rest of the line goes. This needs a check against the helper's signature. I will pass an explicit false for that parameter at both call sites. I won't change the default inside the helper, because other callers probably rely on the current behaviour, for example line clears where the origin piece is handled on its own. The animation from LineHErase/LineVErase and the timeline insertion stay the same.

Both the horizontal and vertical handlers need the fix, or the two directions will behave differently. A test should put the line booster on a cell and check that every cell in that row changes, the tapped one included. It should also check that the booster count drops to zero.